The mailbox placement code in the Ametyst panel, gate and double-gate patterns names its variables inconsistently. Here the mailbox coordinates are called y and num6, elsewhere num14, x/y, or xSkrzynka/ySkrzynka, and the mailbox object is sometimes skrzynkaNaListy and sometimes skrzynka. This makes the matching logic hard to compare across patterns and easy to break when editing. The goal is one clear naming scheme for the mailbox object and its insertion coordinates everywhere, with placement behaviour left exactly as it is.

In the panel method that builds elemPrzeslo, a mailbox is added when SkrzynkaPocztowa is non-zero. The mailbox's Y is the frame top offset by H minus H1 when H is at most 1700. Otherwise it sits under the top crossbar: PktWstaw.Y plus wysLuku if CzyLuk, plus wysPG, plus DRamy. The X comes from WyznaczXPolozeniaSkrzynka using PktWstaw.X, the mailbox width, L, RodzajWzoru.pionowy and 0.0. The locals are y, y2 and num6, and the object is skrzynkaNaListy. The gate and gate-leaf code does the same job under yet other names. Names like num6 say nothing about what they hold, which is why this is worth cleaning up.

I'm settling on skrzynka for the object and xSkrzynki/ySkrzynki for the coordinates. I'm using these in this file and in the sibling files that place mailboxes. In the double-leaf case, the leaf reference x and width also become xPola and szerokoscPola, so they aren't confused with the mailbox's own x.

I'm keeping this purely a rename. I'm not pulling the repeated crossbar-offset formula into a shared helper, because the panel branch has its own H <= 1700 rule and the gate call passes num3 as the last argument. Merging them would mix a refactor of behaviour into a naming pass. The redundant y2 copy stays so the only edit here is naming. No arguments, branches or the 1700 threshold change.

A test should check that the mailbox insertion point is unchanged for panels with H at and just above 1700, with and without CzyLuk. It should also cover gates and both leaf choices of the double gate.